When a skill upgrade's time runs out while the player is back in the lobby, the lobby's timer fires and the client asks whether the upgrade can be collected. The server can still answer "not yet", because its stored finish time keeps the milliseconds of the moment the upgrade was requested, while the lobby counts down in whole seconds. The game must not stall or misbehave at that point. The upgrade should be reported as receivable, so that when the skill window is reopened it offers to collect it ("领取"). This needs a regression test for job 16.

As I understand the flow, the server records the upgrade's receivable time to the millisecond. The lobby works from a countdown in whole seconds, so its timer can run out up to almost a second before that exact time. The client then asks the server while the upgrade is still, strictly, unfinished. That request is probably refused or treated as premature, and the game does not carry on cleanly. The fix belongs on the server side, in other files. The check that decides whether a skill is receivable, or the time it stores, should agree with the whole-second view the lobby has, so an upgrade whose lobby timer has expired is accepted. I would rather loosen the server's comparison to second precision than make the client wait an extra second. The client's behaviour is fixed data, and the server is where the mismatch comes from. I still need to check every place that compares against the receivable time so they stay consistent.

The test has to force the bad timing on purpose. It uses a data copy that sets skill_open_battle_times to 0 and cuts the upgrade time for skill 1101 from 300 to 6 seconds, so the run is short. It gives a veteran account part 101 at level 2 and opens the skill window. It clicks the upgrade at about 500 ms into a second, so the stored time carries a half-second remainder. It closes the window at about 100 ms into a later second, so the lobby's whole-second countdown runs out early. A small helper polls "wait 0.02" until the clock reaches a given millisecond of the next second.

The test then waits until a full second after the account's ReceiveableTimeMs for skill 1101. That margin keeps an honest late finish from hiding the bug, and it lets the lobby timer fire during the gap. Finally it reopens the skill window and asserts that the BtnReceive label reads "领取". That pins down both that the game went on and that the upgrade is collectable.